The quiz activities built on the shared choice-group base configure themselves through overloads that all share the name `Model`. One overload takes a float and sets a maximum. Another takes an int and sets a value. A third, on the counted-activity side, bumps the correct-answer count. The choice list is reached through `Owner()`, and the count is read through `Value()`. Readers cannot tell `Model(4f)` from `Model(3)` at a glance, and a literal of the wrong type silently calls the wrong setter. Each of these operations should have a name that says what it does, with gameplay unchanged in every activity.

In `SumPuzzle` the constructor calls `base.Model(4f)` and then `base.Model(3)`. The only thing that separates the two calls is whether the literal is a float or an int. In `SetValue`, `base.Model(this.groupValues[p])` sets the per-level limit, and on a correct answer `HandleAnswer` reads the count with `Value()` and writes `count + 1` back with `Model(...)`. That last pair only works because of the explicit cast to `Game.CountedActivity<NumberWords.TweenSettings>`. The choices are added through `base.Owner().Add(...)`, and `choiceSelector` is sized from `base.Owner().Count`. The comments stress that this size must equal the number of choices, yet `Owner()` suggests a parent object, not a list. `Stopwatch.Model()` is a different concept again and shares the same name.

The root problem is overloading on argument type for operations that mean different things. I could add named wrappers and keep the `Model` overloads, but then the ambiguous calls would stay around and keep spreading. I am renaming at the source instead: the float setter becomes `SetMaximum`, the int setter `AssignValue`, the count accessors `Progress`/`SetProgress`, and the choice list `Choices()`. The renaming is mechanical, but each call has to be mapped by the overload it actually resolved to, not by its spelling. For `groupValues[p]` I need to confirm the array holds floats, because its element type decided which overload the old call hit. Mapping that call to `SetMaximum` assumes it does. I am leaving the stopwatch's `Model()` alone, since it is a separate accessor.

Every other activity uses the same base and has to be updated together with it, or the build breaks. That includes the fraction quiz, the percent quiz, the side-choice exercise and the `App.MathQuiz` comparison, along with others. One of them sizes its mode selector from `base.Value()` right after the int setter. The rename turns that read into `base.Progress()`. Whether that accessor actually returns what `AssignValue(3)` just stored still needs a look before I trust it.

Behaviour should not change at all. A test should construct `SumPuzzle` and check that it has three choices with indices 0, 1 and 2 and a choice selector of size three. It should check that a correct answer raises the progress count by exactly one and records a win. It should also check that each level from 0 to 2 sets the expected maximum and scale.